The player watcher code in the DynamicMusic.Extended namespace has several misspelled identifiers: a private "RefeshEnemies" method, public "GetHighestPlayerVisibilty" and "GetHighestEnemyVisibilty" accessors, an abstract "RegisterVisiblityValue" on the descriptor base and its overrides, a private "RegisterPlayerVisiblityValue", and a parameter named "visiblity". The public accessors are called by other components, so the typos spread to callers and make the API harder to search and use. Please correct the spelling across these members and every call site, with no change in behaviour.

The watcher's Update calls a private enemy-refresh method, then refreshes players. It exposes two getters that return the highest visibility for players and for enemies. A nested descriptor hierarchy declares an abstract method that receives each visibility value. The player-side override forwards to a private player register method. The enemy-side override forwards to the public RegisterEnemyVisibilityValue, whose parameter is spelled "visiblity". The base class calls the abstract method in two places. One is the cleanup path, which first sets m_visibility to 0 and disables visibility, then registers 0. The other is UpdateVisibility, which registers the clamped value before calling VisibilityEnabled.

The root issue is purely naming: "Refesh", "Visibilty", and "Visiblity" are typos. Because GetHighestEnemyVisibilty and GetHighestPlayerVisibilty are public, the misspelling has already reached a debug/status component that prints LOS percentages. It has also reached the machine logic that decides between exposed and hidden states. So the fix has to span files rather than stay local.

I'll rename outright and not add correctly spelled aliases that forward to the old names. Aliases would keep two names for one thing and leave the typo alive in the public surface. These members look internal to the mod, so a breaking rename seems acceptable, though I still need to search the whole project for other references. The abstract RegisterVisiblityValue needs to change together with both overrides and both base-class call sites, or the derived classes will fail to compile. That is the one place a partial rename would break the build rather than just leave inconsistency. While editing the machine that calls GetHighestEnemyVisibility, I'll also fix the local "gotToExposed" to "goToExposed", which matches the neighbouring "goToHidden".

Behaviour must stay identical. The order in the teardown path still zeroes m_visibility and calls VisibilityEnabled(false) before registering 0. The remove calls on m_enemyDesc and m_playerDesc and the unsubscription from m_updateAction still happen afterwards. The two register bodies remain empty, and I'm not filling them in here. The getters keep their logic; only their names change. Nothing in the code shown dispatches by string name, but I should still look for any reflection or Harmony patch that targets these methods by name, since a rename would silently break that.

There is no logic to test. The real check is that the solution compiles with every reference updated, that no misspelled identifier remains, and that a quick in-game run shows the debug output and the exposed/hidden transitions behaving as before.